Limit-up gene data sometimes sends `desc` as a whole number, such as 10, or as null. Today the `desc` converter throws on integer tokens, and it also throws on null when the target is a plain string. Percentage formatting also loses non-string values. Integer percentages should render like floats ("10%"), and null should deserialize cleanly for reference targets.

Today `MuliplyConvert.ReadJson` passes String tokens through and appends "%" only to Float tokens. Any other type throws. So an integer such as 10 coming from the server breaks deserialization of the whole record. The null branch rejects anything that `IsNullableType` doesn't accept. Because `desc` is probably a string, a null there throws too, though null is a perfectly valid value for a reference type. I'll treat Integer the same as Float, and throw on null only when the target is a value type that isn't nullable. That keeps the existing guard for non-nullable structs instead of removing it. The doc comment needs to match this new behavior.

Separately, the percentage case in the value-formatting switch does `value as string`. That quietly yields null for boxed numbers, so a double turns into just "%". `Convert.ToString(value)` handles numbers and strings alike and gives an empty string for null. Tests should check that 10 becomes "10%", 9.98 becomes "9.98%", null into a string gives null, null into a non-nullable struct still throws, and numeric percentage formatting keeps its digits.